The User profile type uses one-letter field names: n, k, b, c, d, e, f, g and h. Anyone reading the profile popup, the PvP history popup or the score conversion has to look up the class comment to learn that h is the main ship or g is power. The fields should get descriptive names so the code and the tests read plainly and mistakes are less likely.

Today User holds n for the name, k for the id, and b through h for the endless score, level, stars, combat power, power limit, power and main ship. The class summary exists mainly to decode these letters. UIFriendLeaderboard.Show reads user.n, user.b, user.c and user.d, and it clamps user.h to at least 2 before indexing listSpaceshipObject. The mail, history and clan requests pass user.k. ConvertToUser fills every letter from a UserScore whose fields already carry readable names. I'll rename the fields to match those names: endless, level, stars, combat, limit, power and mainShip. For the id I'll use id, and for the nickname I'll use name instead of nickname. Reusing the score's names keeps the conversion one-to-one and easy to check by eye. I'm renaming rather than adding properties over the old fields, because properties would leave two names for everything.

Every reader has to follow the rename. That covers UIFriendLeaderboard, including the startPower doc comment that mentions user.g and user.h. It also covers UiUserPvPHistory.Show, ConvertToUser and the object initializers in the tests. If User is filled by a JSON or serializer step anywhere, the key names would change with the fields, so I still need to check whether any code relies on the short names. Behaviour should stay the same, so the existing tests only need the new names. The popup test should still confirm that mainShip 3 activates the expected ship object and that the subscription badge hides for a plain user.